The emulator window can't be opened from the main window. There is no menu entry for it, so there is no way to test a project against the simulated device while editing it. Add an "仿真器" entry to the main menu bar. It should open the emulator for the open project, docked at the right and wide enough for its layout. Using the entry again should bring back the same emulator rather than open a second one. With no project open, the entry should do nothing. When the main window closes, the emulator should close first so that its settings are saved.

The main window fills its menuStrip through AddPanelMenu, one item per dock panel: the right side form, the layout host and the output window. The homeForm is shown as the document. The emulator form takes the main window and the output window. It looks up the open project under the name MProject, while the main window only has Project. It also asks for MdiChildren to find the open pages. In this dock panel's document style the documents are not MDI children, so the inherited MdiChildren is probably empty. So I give the main window an MProject getter that returns Project. I also add a `new` MdiChildren that returns the dockPanel's Documents as forms. Because `new` hides the inherited member rather than overriding it, the emulator only sees it if it holds the main window by its own type. That still needs a look.

I would rather not turn FormEmulator into dock content itself. Instead I wrap it in a DummyControlForm and show that in DockState.DockRight. I set DockRightPortion to 380 because the emulator is laid out for a width of 360.

The lifetime needs care. I keep one emulatorHost field. I create the emulator and its host only when the field is null or the host is disposed. Closing the host's panel closes the emulator, and FormClosed clears the field, so the next use of the menu builds a fresh emulator instead of showing a dead one. If Project is null, ShowEmulator returns early, because the emulator has nothing to work on. The main window's FormClosing closes the host if there is one, and that in turn closes the emulator so its settings get written.

Tests should cover these cases:
- The menu item opens exactly one emulator, and a second click reuses it.
- After the panel is closed, the menu item opens a new emulator.
- Nothing opens without a project.
- Closing the main window closes the emulator and keeps its saved settings.